The module/function menu lookups for an operator open a new OBU_CAREContext on every call and never dispose of it. Each page load that builds the menu therefore leaks a context and its database connection until garbage collection runs. Under load this can exhaust the connection pool. These lookups should release their context once the query results have been read.

Three methods build a SQL string, create an OBU_CAREContext and return Database.SqlQuery<ModuleFunctionViewModel>(...).ToList(). The first filters on @operatorNo alone. The other two can also add @parentId. In all three the context is assigned to a local and simply dropped, so nothing ever disposes of it. The fix is to wrap each context in a using block around the single return statement. Because ToList() materializes the rows before the method returns, the context can be disposed right after the query without breaking the caller. A shared or injected context would mean changing how these helpers are called, which is more work than this problem needs.

The existing try/catch around each query stays as it is. Disposal runs on the error path too, so the catch handler sees the same exception as before. A test should confirm that each of the three lookups still returns the expected modules for an operator, with and without a parent id. I should also check other helpers in this file for the same pattern of creating a context and never disposing of it.